Grayscale toggling only ever restores the first colour image. If the control's image is replaced after a grayscale/colour cycle, the next switch to grayscale and back brings back the old picture instead of the new one. Re-enabling colour should restore whatever image was shown just before graying.

Right now the setter caches `orgImage` from `Image` only when `orgImage` is null. Nothing ever clears it, so the cache is set exactly once. When `value` is true, the setter assigns `Image = orgImage`. After the first grayscale pass, every later restore therefore returns that very first image, even if a caller has since assigned a different colour image. I could re-capture on every false call instead. That would be wrong, though: disabling twice in a row would overwrite the colour copy with the already-grayed image.

So I keep the null-guarded capture and reset `orgImage` to null right after restoring. Each gray/colour cycle then captures afresh. Repeated disables inside one cycle still keep the true colour image. I also update the two comments to describe the new lifecycle. A test should set image A, disable, enable, set image B, disable, enable, and expect B. It should also disable twice and then enable, and expect the original colour image back.